The ticket item editor's open-time measurement, from selecting a product to the editor window having loaded, still reaches the data report service the old, direct way. It should reach it the way the rest of the app now does, so the ProductOutputIntervals timing keeps being measured and reported.

Today the editor records a start tick from DataReportService.SafeGetTickCount(), then loads the no-stock product attributes and builds TicketItemEditorWindow. When the window loads and BeginSelectProduct is above zero, it takes the elapsed ticks as a UInt64 and resets BeginSelectProduct to zero. It then reports the elapsed time as a long under DataReportKey.ProductOutputIntervals. The reporting service is probably now handed out through DataReportServicesFactory rather than used as a static, so the direct calls should go through DataReportServicesFactory.DataReportService.

I route the start tick, the end tick and the report all through that same accessor rather than caching a reference in one place. Both ticks then come from the same service, which matters because the elapsed time is an unsigned subtraction and would wrap if the two ticks came from different clocks. The zero guard and the reset stay as they are, so a second load without a new start reports nothing. Other places that still call DataReportService directly probably need the same switch, and that still needs a look. A test should check that opening the editor reports exactly one ProductOutputIntervals value with a sane elapsed time, and that a repeated load adds no second report.